The pigeon sometimes ignores a Fire1 press, especially at high frame rates. A press that lands in a frame without a physics step never triggers the attack. Every press should count, so shooting feels responsive no matter the frame rate.

Right now PigeonController reads Input.GetButtonDown("Fire1") inside FixedUpdate. GetButtonDown is only true during the frame the button goes down. When the render rate is higher than the physics rate, some frames run no FixedUpdate at all, and a press in one of those frames is simply lost. The comment above FixedUpdate already admits this. Moving all the input handling into Update would change how movement is applied, and the velocity assignment is better left in the physics step. So I will only latch the press: Update sets a bool when Fire1 goes down, and FixedUpdate consumes it. FixedUpdate clears the flag whether or not the shot passes the recarga check, so a press made during cooldown does not fire later on its own. Several presses before one physics step collapse into a single attempt, which is fine.

Because the press is now only picked up in Update, the existing tests need an Engine.Frame() after each Press("Fire1") before they assert on triggers. A new test should press Fire1 and then run two short frames (0.01f), at least one of them with no physics step, and check that the Attack trigger count rises to 2.